Paragraph items (text runs, images and the like) keep a permanent link to whatever item they were cloned from, and later read style values through that link. So an ordinary copy of a paragraph stays tied to the old item's style, and edits to the copy's own style can be silently overridden. Copies should be independent by default. The only case where an item should inherit its source's style is the item of a data bound paragraph copy, the same way render objects behave.

Right now `ParagraphObject.Clone` stores `_original` on every copy, pointing at the source item, or at that item's own original if it has one. `IStyleOwner.GetProp` then returns values and expressions from `_original._style` whenever that is set. So any clone, whether made by user code, by copying a collection or by data binding, keeps taking style properties from the item it came from. The link is fixed at clone time and never cleared. That is the cause of the problem.

I would drop the stored field and work out the original each time it is needed. The item finds its `Paragraph`, takes that paragraph's `Original` as a `RenderParagraph`, and, if that paragraph has content, returns the entry at the same index in `Content`, where the index is this item's position in `_owner`. This matches the render-object model, where only data bound copies have an `Original`. I could instead keep the field and set it only in the data-binding path. But then two links would have to be kept in step, and the field would go stale if items are reordered or moved. Finding the item by position follows the paragraph's own link.

Edge cases return null: no paragraph, an original that is not a `RenderParagraph`, no content, or an index outside `originalParagraph.Content.Count`. I should also check that `_owner` is always non-null whenever `Paragraph` is non-null, since `IndexOf` is called on it. Tests should show that a plain `Clone` no longer inherits style values, and that an item in a data bound paragraph copy still picks up the original item's style values and expressions.